Several model classes have private backing fields with erratic casing, such as SendreSult, OrderCOde, RetuRnMoney and ExprEssNo. This makes them hard to read and search. Rename them to plain PascalCase. The public property names, and therefore the JSON keys clients depend on, must stay exactly as they are.

In SendDetailResponse, the private fields SendreSult and OrderCOde back the public properties sendresult and orderCode. The casing is irregular for no clear reason, and the same OrderCOde pattern repeats across the rejected-and-refund models along with RetuRnMoney, StatuSPaSSTime, ExprEssNo, Error_codE and similar. The fix is to rename each field to a regular form, for example Sendresult and OrderCode, and update the getters and setters to match. I am keeping the public properties untouched. One of the model comments notes that Json.NET reads and writes the public property, so the wire keys stay the same. Renaming the properties instead would break consumers.

The field names only need to be unique within each class, so collisions are not a concern. One case needs care: expresscompanycode and expressCompanyCode differ only in case, and their backing fields must stay distinct too. I still need to check for reflection or code elsewhere that reads fields by name. A round-trip serialization test should confirm that the keys and values are unchanged.